Computing the work-week visible intervals fails when the view is not yet attached to a scheduler. The work days already fall back to the default, but the first day of the week is still read from the missing scheduler. Detached work-week views should produce intervals using the default first day of the week.

Right now CalculateVisibleIntervals passes Scheduler.FirstDayOfWeek to VisibleIntervalsHelper.CreateWorkWeekIntervals without a check. For the work days it already tests Scheduler == null and falls back to the default of SchedulerControl.WorkDaysProperty. The existing comment says the property default stands in before a scheduler is attached. So the null guard is applied to only one of the two arguments. When Scheduler is null, the unguarded member access probably throws a NullReferenceException before the guarded work-days argument matters.

I'll use the same pattern for the first day of the week. When there is no scheduler, I read the default from SchedulerControl.FirstDayOfWeekProperty's DefaultMetadata and cast it to DayOfWeek, and I update the comment to name both properties. Keeping it parallel to the WorkDays fallback is more consistent than, say, hard-coding DayOfWeek.Sunday or using the current culture, because the property's own default stays the single source of truth. A test should build a work-week view with no scheduler, compute its visible intervals, and check that there is no exception and that the intervals line up with the default first day of the week and default work days. A second case should check that an attached scheduler's values still win.